When a player returns to the main menu with the free first chest unclaimed, the chest tutorial can start before the part two tutorial has finished. That breaks the intended tutorial order and can leave part two wrongly recorded as done. The chest tutorial should only start once part two is complete.

Right now, when the chest button resets and the linger effect plays, the main menu state starts "TutorialFlowPartThree" through GameManager.Instance.createTutorialManager. It only checks two things: that securePlayerData.freeChestClaimed is false and that no TutorialManager.Instance exists. Nothing in that check asks whether the earlier tutorial parts are finished. My understanding is that TutorialManager.endTutorial marks the next unfinished part as done. If part three ends while part two is still open, part two gets credited by mistake and the player never sees it. I still need to read endTutorial to confirm that.

The fix is to also require pdm.playerData.isPartTwoTutorialComplete before starting part three. I'll put a comment on the guard explaining the ordering reason. I considered changing endTutorial to mark a specific part instead, but that touches every tutorial flow. Gating where part three is started keeps the change local.

Edge case: a player who has finished part two but not claimed the chest still gets part three, as before. If part two is incomplete, part three does not start at this point. Whether it starts later depends on this branch running again after part two finishes, and I need to check that. A test should cover both cases: with part two incomplete and the chest unclaimed, no tutorial manager is created; once part two is complete, part three is created.